The big-endian 32-bit read helper in the Codec code has an unneeded explicit cast to uint on its last byte. That cast adds noise and probably sets off a redundant-cast warning. Drop it while keeping the decoded value exactly the same.

The read helper builds a uint from four bytes, starting at the most significant. Each of the first three bytes is cast to uint, shifted into place and masked. The fourth byte, at offset + 3, is cast to uint and masked with 0xFFu. That last cast does nothing. With a uint mask, C# already promotes a byte operand of & to uint, so the expression has the same type and value without it. The cast on the shifted bytes is different and has to stay. Without it, the byte would be promoted to int, and shifting left by 24 could then set the sign bit and mix signed and unsigned operands in the ORs. So I remove only the one cast and leave the others alone.

The mask on the last byte is also redundant for a byte. It was not part of the request, so I keep it. A test should check that bytes 01 02 03 04 still decode to 0x01020304. It should also check a case where every byte is 0xFF, and one where the top byte has its high bit set, so any sign or promotion mistake would show up.